When the device does not answer a PHY test-mode request in time, the GUI shows "PHY Test Mode Message Timed out" and puts the idle layout back. But the device is never reset, so it may stay in a partial test mode. The global test flags also stay set, so the application still thinks a test is running. On top of that, ending a test leaves the link quality report running. A timeout in either the transmit or the receive test should leave the device and the application fully idle, as a normal end of test does.

Today the catch for MessageTimeOutException in the transmit path calls ResetPHY_Test(). The comment there says this restores the idle layout without sending a reset. The receive path works the same way through ResetReceivePHY_Test(). Neither path clears Basic.TX_PHY_TestEnabled, Basic.RX_PHY_TestEnabled or Basic.PHY_TestActive. So after a timeout the device may sit in test mode while the rest of the GUI still sees the test as active. The receive path also calls StartLinkQualityReport(2) after the wait succeeds. The routine that rewires button_TX_Control back to button_TX_Control_Click and shows statisticsPanel never stops that report.

I'll route each timeout through the full end-of-test routine, EndTransmiting() for transmit and EndReceiveTest() for receive, and clear the relevant flags first. That way the cleanup and device reset live in one place, and I'm not copying a second reset sequence into the catch. The same timeout handling elsewhere in the project also gains these flag resets. Its comment notes that EndTransmiting calls ResetPHY_Test again, so dropping the direct reset call here probably loses nothing. I still need to check that EndReceiveTest likewise covers what ResetReceivePHY_Test did. I'll also add StopLinkQualityReport() to the restore routine so the report ends with the test. I'll update the two comments to say a timeout clears the test flags and resets the device.

A test should force the WaitForResponse timeout on each path. Afterwards the flags should be false, a device reset should go out, and the button handler and statisticsPanel should be restored. Stopping the report when none was started should also be checked, since the transmit path probably never starts one.